Two spots in the main window code are confusing to read, though neither changes behaviour. The start button label has a nested conditional whose two branches both give "Run benchmark" when no result exists. The compact-layout code names its reduced row-height tables `compact2`, which reads like a typo or a second compact mode. I want this tidied so the label logic and the height tables are easy to follow. The button text and the row heights in both normal and compact modes must stay exactly as they are now.

In the method that switches views, `start.Text` is picked by a chained ternary. Index 0 gives "Run benchmark" and index 1 gives "Start stability". For any other page it checks `result`. When `result` is null it goes on to test `stability is null`, but both answers are "Run benchmark", so that test does nothing. When `result` is not null it gives "Post & Compare →" or "View & Compare →" depending on `uploaded`. I'll drop the `stability` check so a null `result` leads straight to "Run benchmark". The text comes out the same in every case. I'm not changing what the label says after a stability run. That would change behaviour, and this task is only about readability.

In the layout routine, the option-page stack, the hardware layout and `resultsGrid` each declare a `normal` array and a `compact2` array, then choose one with `compactPage`. The "2" suggests a second compact variant, but there is only one. Renaming it to `reduced` sets it apart from the `compactPage` flag and the `compactContent` local without hinting at another mode. I'm keeping `normal` as it is and leaving every height value untouched. One option is to pull the arrays into shared fields, but they differ per page and per grid, and the per-block locals keep each table next to the rows it sizes. So a rename is the smaller and clearer step.

Each name is a local inside its own block, so the rename can't clash with anything across blocks. I still need to make sure no other code in the file uses `compact2`. The zero heights in the option-page table, which collapse the description row, and the 130 metrics row in the results grid that stays fixed in both modes, are unchanged, so the comment above them is still accurate.

A test, or a quick manual check, should pin the button text on each page for the main states. That means index 0, index 1, and the later page with no result, with a result that has not been uploaded, and with an uploaded result, plus one case where a stability run exists but `result` is null. It should also check that the row heights in compact and normal modes match the current values for the option pages, the hardware layout and the results grid.